The scheduler mail sent by the meshcal client endpoints breaks when the meeting subject or the scheduler's address contains characters such as an apostrophe or a space. The slot links sit inside single-quoted hrefs but carry the subject and address raw, so a subject like "Ann's plan" cuts the link short. The greeting inserts the name unescaped, and the link times follow the server culture's short time format. The links and greeting should come out well-formed for any subject or address, and the tests should prove this by checking the delivered mails.

The meshcal-client tests use plain values like "Planning" and a simple scheduler address, so they never exercise escaping. In the controller, the greeting puts fromEmail, the part of the scheduler address before the @, straight into the HTML. Each slot link is built as an Outlook compose URL with enddt and startdt from ToShortTimeString, and the subject and recipient go in unencoded. Because the href is quoted with single quotes, an apostrophe in the subject or the address ends the attribute early, and spaces and @ are not escaped either. The short time format also varies with the server culture, so the start and end times in the link are not a stable, parseable value.

My fix is in the controller. I HTML-encode the greeting name and use sortable "s" timestamps for startdt and enddt. I encode the subject and the to value with WebUtility.UrlEncode rather than the Uri.EscapeDataString already used for bodyStr. WebUtility is needed for HtmlEncode anyway, and its output (%27 for the apostrophe, + for spaces, %40 for @) is what I want to assert exactly. I also switch the displayed minutes to a two-digit format. The old check padded only a zero minute, so a minute such as 5 would show as a single digit. The send-email path will now await sending before it responds.

On the test side, I move DeliveredTo into the shared base class so the send-email test can also wait for its mail. The comment saying the controller does not await sending no longer applies. MimeKit and System.Linq then leave this file's usings. I give the meshcal-client test the subject "Ann's plan" and a scheduler address that starts with "o'sched".

The tests should check these things. The greeting must equal the HtmlEncode of the local part. The first link's query must read enddt=2026-12-20T10:30:00&startdt=2026-12-20T10:00:00&subject=Ann%27s+plan&to= followed by the UrlEncoded scheduler and then a closing single quote. Ending the match on that quote shows the href is no longer cut short by the apostrophe. The existing checks on the slot text and on exactly two anchors stay as they are. The free-client test gets "Ann's retro" as its subject. It asserts the subject round-trips in the delivered mail and that the link carries subject=Ann%27s+retro followed by an encoded to=carl%40x.test and the closing quote.